The four offset fields on the main SAW window only reach the trading settings when the window closes. Any offset I type or spin while the window is open is ignored by the hotkeys until I close and reopen it, so orders go out at prices based on stale offsets. Each offset field should take effect as soon as it changes. Every key set should keep using its own offset, and reopening the window must still show the saved values.

Right now the closing handler copies numericUpDownOts1–4 into SAW.Otstup1–4, and FormSAWmain_Load copies them back. Between those two points SAW keeps whatever it had at load. The hotkey handlers probably read SAW.Otstup*, so a changed field does nothing until the window closes. The fix is to push the values into SAW whenever a field changes. I'll add one shared ValueChanged handler that writes all four controls into SAW and hook it to each of the four NumericUpDowns in the designer file. The copy in the closing handler then becomes redundant, so I'll drop it.

There is a trap in Load. Setting numericUpDownOts1.Value now fires the handler, and the handler writes all four controls into SAW. Controls 2–4 still hold their designer defaults at that point, so SAW.Otstup2–4 would be overwritten before they are read. I'll copy the four SAW values into a local array first and assign the controls from it, with a short comment explaining why. I could suppress the handler during load with a flag or unhook it instead. The snapshot is smaller, though, and it keeps one handler that is always right. A per-control handler that writes only its own offset would also avoid the problem, but it needs four methods for the same job.

The glass-mode test should set Otstup2 and a second sell key before the window opens, then set numericUpDownOts1 through reflection while the window is open. It then fires F5 and the second key set. That checks two things: the offset edited on the window is the one used, and the second set's preloaded offset survives Load, not a default.